Several test classes each carry their own private copy of the same setup: write a save at a given level with the tutorials done, add some extra player prefs, start the game, wait, and get past the startup message. The copies have drifted apart. Some dismiss the alert unconditionally, one only when it is the News alert, and one takes an arbitrary callback. I want one shared way to start a test from a level save, with optional prefs, so every suite sets up the same way and new tests don't copy it again.

In the ad rule tests, a private helper starts play with a save built by `Play.Level(level, true, 3)`. It then runs an optional callback, waits a second, and presses "alert Open" only if the shown alert's first entry is "News". The book rule tests have a near-identical `Start(level, unlocked...)` that parses "key=int" strings, treating a bare key as 0, and always presses "alert Open". The story book tests build the same thing by hand through an `Unlock` helper. The status test's `Start` also parses "key=int", though it requires the `=`, and chains the alert into a longer step list. These are four versions of one setup.

I will move it into `Play` as a single helper that takes a level and "key=int" strings. That is the form the book tests already use, and it covers every caller: "mc_1" becomes 0, and "enemy_3=12" becomes 12. I prefer strings over a callback because no caller needs anything other than int prefs. For the alert I keep the conditional News check, which is more forgiving than an unconditional "alert Open" that assumes the message always appears.

The one callback user, the test for returning below the ad level, sets "exp" to 3. `Level` is already passed 3 for `exp`, so that call is probably redundant and can go, but I should confirm what `Level` writes. The status test keeps its own follow-up steps after the shared start. The existing tests are the check: browsing, completion percentages, story and ad behaviour should come out exactly as before.